The effect setup code is hard to read because every assignment and call on the blood, mushroom-pickup and coin-pickup animations is wrapped in an explicit cast to cAnimation2D. The objects already have the type that exposes these members, so the casts are noise: they hide what the fields really are and would hide a real type mismatch if the field types ever changed. I want these redundant casts gone from the effect setup, and similar needless casts cleaned up elsewhere in the game. The effects must behave exactly as before, with the same frame counts, frame delays and limits on simultaneous animations.

Today each effect is created as a new cAnimationSpriteSheet2D. AddAnimationSpriteSheet is called on the Global field directly, which means the field's declared type already exposes the sprite-sheet API. Only after that does the code cast to cAnimation2D to set MaxSimultaniousAnimations and FrameDelay and to call Initialize. Those members are probably inherited from cAnimation2D, so the upcast adds nothing. BloodAnimation gets 50 simultaneous animations with a frame delay of 3. BloodAnimationSmallPlayer gets 5 and 1, MushroomPickUpEffect 5 and 1, and CoinPickUpEffect 50 and 4. None of these values should change.

I'll simply call the members through the fields. I could instead change the field types to cAnimation2D, but then AddAnimationSpriteSheet would need a downcast, so that trades one cast for another. Dropping the casts makes the code match how the fields are actually used. The same applies to StopAll on the two blood animations in the continue handler, and to the turkey dying state's mAnimation. That state sets AnimationDoneProcedure, FrameDelay and Initialize and calls Update and Draw through the same cast. It also covers FrameCount on the coin's mAni.

The one edge case that matters is member hiding. If cAnimationSpriteSheet2D declares any of these members with new instead of overriding a virtual, then calling it on the derived type now reaches a different member than the cast did. Initialize, Update, Draw and StopAll are the likely candidates, and I need to check their declarations before I trust that behaviour is unchanged. The other cast removals need the same care. Dropping (int) on the money values and on iTime is harmless only if those are already ints. The health bar is the sensitive one: dropping the (float) on HitPoints leaves HitPoints divided by PlayerHitPointsMax. If both are integers, that becomes integer division and the bar would no longer scale in proportion. I have to check those types before leaving that expression as it is.

Beyond compiling cleanly, a test should pin down that each effect still has its configured MaxSimultaniousAnimations and FrameDelay after setup, and that the coin's frame count still reads 20. It should also check that the turkey's AnimationDone callback still fires. A health-bar check at 30 of 100 hit points should still give a light width of 75, which is the case the comment there describes.